The CA login window in GeneralWindow fills in the taxpayer name and number from the USB key, but then goes ahead with the login without signing the login request or having the acceptance platform check it. The CA login windows in Commons already do both. This window should sign the same login message with the device and get the platform's approval before continuing. If there is no signature or the platform refuses, the window should stay open.

`UserLoginSLPT` builds the WSSB.NSRXX.LOGIN XML inline from `qysh`, `password`, the CA flag and `serialNumber`. It then calls `doServiceForNews` with a `signData` that the caller must already have computed. For CA logins, that signature has to cover exactly the message being sent. The new window can only produce it if it can build the identical string. Copying the concatenation into the window would let the two copies drift, down to the embedded whitespace and the Y/N flag, and the signature would then stop matching. So I am moving the message construction into a public static builder. `UserLoginSLPT` will call it, and callers will use it to get the text they sign.

I could instead move signing inside `UserLoginSLPT`. That would change its contract, though, and the existing callers that pass their own `signData` probably rely on it, so I am keeping the signature parameter as it is.

In the window, I sign the built request for `TaxNum.Text` with an empty password, isCA true, and the same number as serial. If signing returns empty, or `UserLoginSLPT` returns false, I restart the timer and return. `UserLoginSLPT` already shows the platform message on failure. The window also reads its fields through the new `CAQymc`/`CAQysh` wrappers, which return `SubjectCN()`/`SN()`.

A test should pin that the builder's output for given inputs is character-for-character the previous inline message, and that isCA false yields N.